In the AUTOSAR V4xx implementation classes, setting a list-valued property by name (EcuCommPortInstances, PncFilterArrayMasks, LinConfigurableFrames, LinOrderedConfigurableFrames) adds the value but does not report success. Callers may then treat the property as unknown. These branches should report success like the other properties.

In the generic by-name property setter, each branch checks propertyName and handles the value. For EcuCommPortInstances, PncFilterArrayMasks, LinConfigurableFrames and LinOrderedConfigurableFrames, the branch adds val to the collection and then ends without returning. Control falls through to the next checks and probably reaches the end of the method, which likely returns false. So the add happens, but the caller is told the property was not handled. The fix is to return true after the block containing the add, inside each of these branches, so collection properties behave like the scalar ones.

The other option is to set a flag and return it at the end. That fits poorly with the early-return style the rest of the method likely uses. The "// containment" and "// string" comments that follow are left alone. Because this code is generated per class, the same missing return probably shows up in other classes, and those files need the same fix. A test should set each of these list properties by name, assert that the call returns true, and check that the collection has exactly one new element.